Several button scripts and the social platform code declare local variables that hold a lookup result used only once, such as the tutorial tapper check and the menu manager lookup. These add clutter without adding clarity. Inline them, leaving behaviour unchanged, so the handlers are shorter and easier to read.

In button_menu_facebook, Start stores the result of GameObject.Find("tutorial_tap") in go_tap only to null-check it once before calling undo_maskable. handle_press_event stores the menu_manager GameObject in go_mm only to call GetComponent<menu_manager>() on it. Neither local is reused, so I fold each into its single use. The null check on the tutorial tapper stays. The menu_manager lookup keeps its current behaviour: it never null-checked go_mm, and the chained call fails the same way it did before if the object is missing. The push_new_state call and its arguments stay as they are.

The same single-use tutorial_tap local appears in button_menu_facebook_results and button_menu_social, and facebook_social_platform copies td.link into a local just before FB.Feed. I clean those up in the same pass so the pattern is consistent. This is purely a refactor, so tests only need to confirm that tutorial unmasking and the social backend dialog behave as before.